When a panel type file is picked through a path that uses forward slashes, the panel builder takes the wrong text as the type name, because it only looks for the last backslash. Type names should come out right whichever separator the path uses. The builder also needs a way to open the project path window as a modal dialog.

After Load_PTY succeeds, the form finds the start of the type name with InStrRev(.FileName, "\") and takes the text between that position and the four-character ".pty" suffix. If the path uses "/", or ends in a segment after a slash, the name keeps part of the folder. If no backslash is found, i is 0 and the name is never extracted. I'll take the later of the two separators with Math.Max over InStrRev for "\" and "/". This keeps the 1-based-position-equals-0-based-start trick the existing comments rely on, so nothing after it needs to change. Switching to Path.GetFileName would be a bigger rework of that logic. The save dialog in the other partial class does the same extraction, so it gets the same fix.

I'm also adding a small private ShowProjectpath that creates a frmProjectExplorer and shows it with ShowDialog, so the project path window opens modally. Its callers still need checking. Tests should check that "C:\P\A66.pty", "C:/P/A66.pty" and mixed-separator paths all yield "A66".